Codes that fall inside a CID range, other than the range start, currently all map to the range's starting CID. Any code past the start of a multi-code range gets the wrong CID, so glyphs and text come out wrong. Each code should map to its own offset CID.

The lookup loops over cidRanges in insertion order and takes the first range where range.c_P0 <= code <= range.c_Q0.c_P0, both bounds inclusive. It then returns range.c_Q0.c_Q0, the start CID, unchanged. The comment even says no offset is added. That is the bug: a CID range maps its low code to the start CID and each later code to start plus the distance. I want to return start CID + (code − range low). The first-hit ordering and the empty c_AJD fallback stay as they are.

c_AJD appears to be a byte string exposed through c_N3D, and I don't see an arithmetic operator on it, so I'll add a small ToInt helper that folds the bytes big-endian into an int. I'll build the result with the c_AJD int constructor, which I'm assuming exists and still need to confirm. Codes longer than four bytes would overflow, but CMap codes are at most four bytes. A test should check that the low bound returns the start CID, that a middle code and the inclusive high bound return the right offsets, and that a multi-byte code is handled.